The audio device manager keeps its capture-device watcher in a field named `_CapturDevicesWatcher`, with "Capture" misspelled. Its sibling field `_RenderDevicesWatcher` and all the handler methods, such as `CaptureDevicesWatcher_DeviceAdded`, spell the word correctly. The mismatch makes the field harder to search for and looks careless next to its neighbours. I want the field spelled correctly everywhere it is used, and the class should behave exactly as it does now. This is part of a wider naming and typo cleanup in the WelbeTix code, so nothing observable should change.

In `AudioDeviceManager`, the constructor area creates two `DeviceWatcher` instances with `DeviceInformation.CreateWatcher`. One is for `DeviceClass.AudioCapture` and the other for `DeviceClass.AudioRender`. It hooks up Added, Removed, Updated and EnumerationCompleted on each and then starts them. The teardown method unhooks the same handlers and stops both watchers. The capture watcher is stored in `_CapturDevicesWatcher`, which is missing an "e". Everything around it, the render field and all the `CaptureDevicesWatcher_*` handlers, uses the full word. The misspelling is the only problem here, and it is purely cosmetic.

The fix is to rename the field to `_CaptureDevicesWatcher` and update every use. That means the declaration, the creation and the four subscriptions plus `Start()` in setup, and the four unsubscriptions plus `Stop()` in teardown. I could leave the field alone and only add a comment, or wrap it in a property with the correct name. Both would keep the odd name alive. A straight rename of a private field is the smallest change and matches how the rest of the cleanup handles names. Examples elsewhere include renaming a catch variable `c` to `ex`, dialog variables to `dialog`, a `#region "DTFM"` label to `"DTMF"`, and handlers like `ctrlActiveCall_EndCall` to `ActiveCallFunctionsControl_EndCallEvent`.

The field is private, so no other class can reference it by name. The compiler will flag any use I miss. One thing still needs a check: whether anything reaches it by reflection or names it in a string, a log message or XAML. I don't expect any of those for a private watcher field, but a quick text search for `_CapturDevicesWatcher` across the solution will confirm it. I'll keep the column alignment of the `+=` and `-=` lines as close to the current layout as practical. The new name is one character longer, so the alignment shifts slightly, and that is harmless.

On edge cases, the order of operations must not change. Setup still subscribes before `Start()`, and teardown still unsubscribes from both watchers before calling `Stop()` on each. `MediaDevice.DefaultAudioRenderDeviceChanged` is still detached afterwards in teardown. Because only the identifier changes, the null-state and lifetime behaviour stays as it is. If teardown ran before setup, it would hit a null field both before and after the rename. I'm not fixing that here, only noting that the rename neither introduces nor removes it.

For testing, a build is the main check, since a missed reference would fail to compile. Beyond that, a test or manual run should confirm that capture devices are still enumerated and that the add, remove and update events still reach `CaptureDeviceCollectionModified` subscribers. It should also confirm that tearing down the manager stops the capture watcher without error. Nothing new needs asserting, because the point is that behaviour stays identical.